The code comments in the settings dialog are written in Swedish, as are those elsewhere in the launcher and libraries. Contributors who don't read Swedish can't follow them. Translate the comments into English with the same meaning, so the code is readable to the whole team.

SettingsDialog has two Swedish comments. The class summary says changes are written straight into the settings, OK saves them and Avbryt reloads the saved ones. The comment in the OK path says errors in the export mappings or price lists show up on the ExcelConnect page and the dialog stays open; it sits before the check on ExcelPad.ValidateSettings() that selects the ExcelPad's parent tab. I translate both faithfully and leave behaviour untouched. I keep "Avbryt" as is because it is the button label users see, much as "Inställningar" stays quoted in MainForm's comment about ExcelPad's entry in the routine list.

The same translation runs through MainForm, ModuleSettings, CommonBelnolioSettings, FtpPutHelper and the ADK register models. Those keep the Swedish table names such as kund and konto, since those are identifiers. No code changes, so a test has nothing new to pin down. The build should still pass and the dialog should behave exactly as before.